After a saved grid layout is restored, the special editors on extended columns (rich text and check boxes, for example) do not reliably come back on the right columns. Sometimes an editor is rebuilt for the wrong column, and sometimes one is skipped altogether. Each original repository editor should be re-created exactly once, for the column its name refers to, whatever order or count the grid's repository collection has after the restore. Users depend on these columns showing memos and check boxes correctly. A wrong or missing editor makes the data look corrupt.

Before the restore, the code records each repository item's column name in alRepNames. It takes the part after "_" in the item's Name, in the order of grd.RepositoryItems. After the restore, it loops up to grd.RepositoryItems.Count and always reads grd.RepositoryItems[0]. It relies on each pass removing that item and appending a replacement at the end, so that index 0 is always the next original editor, matching alRepNames[i]. That only holds if every pass removes exactly one item and adds exactly one. If a type falls through the switch unhandled, nothing is removed, so the same item is read again while alRepNames[i] moves on. If a case removes an item without appending one, the live Count shrinks and the loop ends early. The restore itself probably also touches the collection, and then index 0 need not be the first recorded editor at all. In each of these cases editors end up on the wrong columns or are dropped.

The simplest fix is to capture the item references in a second list, alRepItems, in the same loop that fills alRepNames. The two lists then stay in step by construction. After the restore, I iterate over alRepItems.Count and use alRepItems[i] both for the type name and for the cast in each case. The calls to grd.RepositoryItems.Remove(repR) and Remove(repC) still take the exact object. Reading the live collection by index and reasoning about where replacements land is what causes the drift, so I avoid any index arithmetic on it. The comment about item [0] has to be rewritten to describe the recorded order.

One edge case remains: if an item's Name has no "_", the Split indexing still throws before the item is added to either list. That is the existing path to the layout message. A test should put several editors of mixed types on a grid, including one type the switch does not handle, restore a layout, and check that each named column gets the editor type it started with.